The source-control git status test sets up a project under source control by always adding a fresh main-options object. A project that already has main options ends up with two, so the test may read the wrong one. The test should enable source control on the existing main options and register resource settings the way the IDE does at start-up.

Right now the test unconditionally calls project.Project.Options.Add with a new GMMainOptions that has option_sci_usesci set. If the loaded project already carries a GMMainOptions, the list holds two. Whatever looks them up, probably through GetOptions<GMMainOptions>(), may find the original with source control off, so the git status command would behave as if the project were not under source control. The fix is to fetch the existing options with GetOptions, add a new instance only when it returns null, and set option_sci_usesci on whichever one results. The editors test that builds a git-backed project has the same pattern and gets the same treatment.

The test also skips something the IDE does at start-up: registering ResourceSettings with PreferencesManager. I register it before LoadPlugins so that resource adapters see their preferences as they would in the IDE. Now that PostDeserialise hands the project to the resource adapter, that registration probably matters. The test still checks the status of obj_player and spr_enemy after source_control_git_status runs.